The GameManager uses unclear names. The static kill counter is called tempNum, the fade value is called speed, and the coroutines are WaiForSometime and WaiForSometime1. The level HUD also hardcodes each total (15, 25, 27) instead of using the configured enemy count. I'd like descriptive names and totals that stay in sync, so the win logic is easy to follow.

Today ATKAndDamage increments the static GameManager.tempNum each time an enemy dies. GameManager resets it to zero in Awake and compares enemyNumber - tempNum against zero for the win check. The label prints a literal total for each level, which can drift from enemyNumber. The field named speed is really the end-scene overlay alpha, which grows by 0.01 per frame. The two coroutines either load Win or load Lost. I'll rename tempNum to killCount, speed to endSceneAlpha, and the coroutines to WaitAndLoadWin and WaitAndLoadLost. I'll also print enemyNumber as the total. That matches the literal values only if the Awake setup for each level still assigns those counts, which I need to check.

The coroutines are started by string, so each StartCoroutine argument has to match the new method name exactly. A mismatch would not cause a compile error, and the scene would simply never load. Every reference to the counter has to change together: the increment in ATKAndDamage and the DamageTests assertions, which check that two simultaneous kills raise the count by exactly 2.